ConvertToDate reports success as a Boolean that its own description never mentions. Its documented contract is only to fill dtDate from text in exactly the given format and to leave dtDate unchanged otherwise. The signature should match that contract, so callers rely on the default-preserving behaviour rather than a second, redundant signal.

Right now ConvertToDate calls Date.TryParseExact with the invariant culture and DateTimeStyles.None. On success it writes the parsed value into the ByRef dtDate and returns True. Otherwise it returns False and leaves dtDate alone. The summary comment describes only the ByRef behaviour. Callers probably pre-set dtDate to a fallback and ignore the Boolean, so the result adds nothing. I am turning the member into a Sub with a one-line If that assigns only on a successful parse.

I am removing the return value instead of documenting it, because keeping two ways to observe the outcome invites inconsistent call sites. The risk is compile breaks. Any caller that tests the result, for example in an If, stops compiling, so I still need to search the project for ConvertToDate uses and rewrite those against the prior value of dtDate. The parsing rules stay the same. A test should pin down that a matching string overwrites dtDate, and that a non-matching, empty or Nothing string leaves a pre-set dtDate untouched.